Cloud save loses track of which diary slot each entry belongs to. If an earlier slot is empty, a later diary comes back in the wrong slot after a cloud load, for example diary_3 turning up as diary_1. After saving to the cloud and loading back, every diary should return to its original slot, and empty slots should stay empty.

When GPGSManager builds the cloud save text, it loops over the diary slots. For each slot where PlayerPrefs has a "diary_"+i key, it appends that string followed by "}". An empty slot adds nothing, so the separators only count the diaries that exist, not their slot numbers. The load side probably splits on "}" and assigns entries by position. That would pack a sparse set of diaries into the lowest slots. The fix that keeps the format unchanged is to append a bare "}" for a missing slot, so every slot keeps its place in the list. I prefer this to writing slot indices into the text, because that would change the format that existing cloud saves already use.

I still need to check that the load path treats an empty segment as "no diary" and does not write an empty key. The test should save diary_0 with days 12 and diary_3 with days 20, leaving the slots between them empty. It should then delete both keys and load from the cloud. After that it asserts that diary_0 reads 12, diary_3 reads 20, and diary_1 does not exist.